The export code uses names that say nothing about what the methods do. The start-button handler is called Implementation, and the per-view exporters are called ExportNSFoption, writeMails and writeMails23. Give them names that match their job so the dispatch logic reads clearly and is harder to misroute.

Today the Click handler for btnStart is named Implementation. The folder dispatch sends views whose name contains "Contacts" to ExportNSFoption, "Calendar" views to writeMails23, and "Tasks" views to writeMails. According to their summaries, these methods write contacts, MapiCalendar appointments and tasks respectively. With names like writeMails, a reader would assume mail export and could easily wire the wrong view type to the wrong method. I'm renaming them to OnStartClick, ExportViewContacts, ExportViewAppointments and ExportViewTasks. This is a pure rename with no behaviour change: the same folder conditions pick the same code paths. While I'm here, CreateMimeFromLotus111 becomes CreateMimeFromLotus.

Each rename touches more than the definition. The btnStart.Click wiring in the designer has to change. So do the doc comments and inline comments that mention writeMails or CreateMimeFromLotus111, and the call sites in the EML path. ExportTests calls the handler by its string name through Ui.Call(dialog, "Implementation", ...). The compiler won't catch that, so I have to update the string by hand, or the test breaks at runtime. That test should keep showing that clicking start launches exportThread and that the export finishes as before.